Importing a spreadsheet of discs stops partway whenever a row has an empty code cell, or an empty notes cell in the first import path. The error is caught higher up, the rest of the rows are never processed, and the user gets no clear reason. Blank cells are common in real spreadsheets, and one of them should not cut the whole import short. Both import paths should tolerate empty cells. The existing cleanup should stay as it is: strip one leading apostrophe and one surrounding quote from the code, and one surrounding quote from the notes.

In both import loops, each row's cells are copied into rowCells. The code cell at colMax is then cleaned with Substring(0,1) to test for a leading apostrophe, then a leading double quote, and a substring of the last character to test for a trailing quote. The first loop also cleans the notes cell at colNotes the same way for double quotes. On an empty string, Substring(0,1) throws. Even on a one-character cell such as a lone quote, stripping the leading quote leaves an empty string, and the trailing check then asks for Substring(-1,1), which also throws. The comment above the block already admits that the outer catch then ends the import. So the failure is structural, not a data problem.

The fix I want keeps the meaning of each check but makes it safe on short input. I will use StartsWith and EndsWith with StringComparison.Ordinal. They return false on an empty string, and an ordinal comparison matches the old character-for-character Substring test. The culture-sensitive overloads could treat some characters differently, so I avoid them. I could guard each line with a Length check instead, but that adds noise to eight conditions and is easy to get wrong on the trailing test. Trim('"') or TrimStart would be shorter, but they strip every repeated quote rather than one, and that quietly changes what gets stored. The location and slot values already use Replace to drop quotes anywhere. I am leaving that behaviour alone, because it already handles empty strings.

The same three code-cell lines appear in the later import loop, before the dashes are removed and the value is upper-cased. That copy needs the identical change, or the second path keeps dying on blank codes. The comment saying an empty code cell throws becomes false and has to go. The first line, describing the stripping order, stays accurate. The unrelated menu-matching change elsewhere goes alongside this, but it does not affect this logic.

What happens after a blank code gets through is a separate question. sUpc will now be an empty string rather than an exception, and the lookup that follows probably just fails to match. I still need to look at how an empty code is reported, so the user can see which row was skipped. I also haven't confirmed that cells from the ArrayList can never be null. StartsWith on a null reference would still throw, so that is worth checking in the parsing code.

A test should feed rows through both import paths with an empty code cell, an empty notes cell, and a code cell that is only a single double quote. It should assert that processing continues to later rows. It should also pin the unchanged stripping: an apostrophe-prefixed code loses only the apostrophe, a quoted code or note loses exactly one quote at each end, and interior quotes survive.